In the cooldown-reduction item, the local variable holding the equipped weapon is named `primaryWeapon`, but it actually holds `inventory.weapon.current`, which is whichever weapon is in hand. The name misleads readers into thinking only a fixed primary slot is affected. Rename it so it matches what is inspected.

The method reads `Owner.playerComponents.inventory.weapon.current`, returns early if that is null or has no `currentSkills`, and then iterates over its skills to reduce cooldowns. The comment just above already says only the weapon in `weapon.current` is inspected and that other weapons keep their cooldowns. Calling the variable `primaryWeapon` contradicts that. It suggests a fixed primary slot, while the value follows whatever is equipped right now. That could push someone to "fix" the behaviour toward a primary slot, or to misread a bug report.

I rename it to `currentWeapon` in the declaration, the null check and the foreach. Behaviour stays identical, so the null guards and per-skill checks stay as they are. A test is not really needed. If one exists, it should still show that only skills of `weapon.current` get reduced and that a null current weapon returns early.